When no time period is picked, the spending page's transactions list covers only the current calendar month, while the chart covers a different span. The categories and accounts filter pages are built from these transactions, so they can miss items the chart shows. The transactions should always cover the same period as the chart: the chosen period, or the chart's default span when nothing is chosen.

Today GetTransactionsAsync picks its date filter in two ways. With a null selectedTimePeriod it spans the first to the last day of the current month. Otherwise it spans SpendingHelper.PeriodStart to DateTime.Now. The chart probably always reads its span from SpendingHelper.PeriodStart, so the unfiltered case falls out of step with it. That now matters more, because the filter selector builds its category list from the spending page's transactions. I could compute a default range here, but that would be a second copy of the chart's default that can drift. Using SpendingHelper.PeriodStart to DateTime.Now in every case keeps one source of truth. I will update the summary to say the default is the last 60 days.

I still need to confirm that PeriodStart holds that default before this method first runs, and not an unset DateTime. The end of the range moves from the end of the month to now, so future-dated items in the month drop out. The selectedTimePeriod parameter no longer affects the dates, but it stays in the signature. A test should check that a null period and a chosen period both send Start equal to SpendingHelper.PeriodStart, and that the categories are still passed through.